Several view-model files in the JobSafetyAnalysis module and other framework projects have accumulated using directives that nothing in them references. These add noise to reviews, trigger IDE warnings, and create false dependencies between namespaces. Remove the unused imports without changing any behaviour.

This file imports EvraTo.Framework.Common.Constants, EvraTo.Framework.Common.Custom.CrewOBTeamStructure and EvraTo.Framework.JobSafetyAnalysis.Model.Shared. As far as I can tell, none of the types used in the file come from those namespaces. The crew-structure contracts it does rely on seem to come from EvraTo.Contracts.Custom.CrewOBTeamStructure, which stays. The extra directives are probably left over from earlier refactors. I am dropping those three and keeping everything else, including the ViewModel.Start.Data import. A blanket "remove unused usings" across the solution would catch more, but a reviewed set of files keeps the risk easy to follow.

The main hazard is a type or extension method that quietly resolves through one of these namespaces. Removing it would break the build, or it could rebind a name to another namespace that holds a type with the same simple name. In other files the same sweep sometimes has to add a replacement import where a type turned out to live elsewhere, so I should check for that here too. No tests are needed. The check is a clean build with no new errors or ambiguity warnings.